Ticking or unticking days in the weekday picker does not reliably update the "all" box. A day ticked again, a day changed with the keyboard, or a day set from code leaves "all" showing the wrong state. A partly filled week should show "all" as indeterminate. That indeterminate state should leave the days alone, not clear them. In Extended mode it should save the ticked days rather than the "every day" flag. Today a partial selection can be saved as every day or lose its days, so records end up holding the wrong schedule.

At present the day list reacts only through SelectedIndexChanged. That event follows selection, not check state. Re-ticking a day that is already selected, toggling with the keyboard, or calling SetItemChecked from code never reaches setAllCheckboxes or multicast, so the "all" box goes stale. I will handle ItemCheck instead, which fires for every check change from any source. ItemCheck runs before the item takes its new state, so CheckedIndices still holds the old count. I compute selected as that count, plus one if e.NewValue is Checked, minus one if e.CurrentValue is Checked. unselected is total minus selected. setAllCheckboxes then works from correct counters. The designer wiring has to move to the new event as well.

The "all" box itself has two faults. In the encoding, checkBoxAll.Checked is also true when the box is indeterminate. In Extended mode a partial week is therefore written as the 128 flag instead of the day bits. I will test CheckState == Checked instead. In checkBox1_CheckedChanged, anything that is not Checked falls into the else branch and unchecks every day. Once setAllCheckboxes drives the box to Indeterminate, that would wipe the user's partial selection. I will make the else branch apply only to Unchecked and leave the days untouched when the box is indeterminate.

The loops in checkBox1_CheckedChanged call SetItemCheckState. Those calls now raise ItemCheck for each day, which calls setAllCheckboxes mid-loop and could flip the "all" box while it is still being applied. I will set m_DisableChangeEvent around the loops. setAllCheckboxes probably respects that flag, but I need to confirm it. A test should tick "all" and save 127. It should then untick one day and expect Indeterminate. Next it unticks "all", ticks the first two days and expects Indeterminate again. Saving should then give 3.